GetEmbeddedResourceAsBytes only works when given the full manifest resource name. Callers who pass the short resource name get a null stream and a crash. It should accept the short name, like the other resource helpers do, and still accept full manifest names.

Right now GetEmbeddedResourceAsBytes hands resourceName straight to GetManifestResourceStream. A short name finds no manifest entry, the stream comes back null, and reading stream.Length throws. The file already has FormatResourceName, which builds the manifest name from the assembly and the short name, so I use that first. Some existing callers probably pass the full manifest name already, and formatting may mangle those. So I fall back to the raw name with ?? when the formatted lookup returns null. That avoids trying to detect whether the name is already qualified.

If neither lookup finds the resource, stream is still null and Length throws, as it does today. I keep that behaviour and say so in the comment. The single-Read assumption is a separate matter and stays as it is. I still need to check how FormatResourceName handles names that are already fully qualified. Tests should cover a short name, a full manifest name, and an unknown name.